The EPM and RPC serialization code is hard to read because each method names its write/read cursor differently: `id` in the EPM layer's Write and the EPM parser's ParseBlocks, `localStartOffset` in one RPC writer, `endOfHeaderOffset` in RpcLayer. `id` in particular reads like an identifier rather than a byte position. There is also stray indentation on the EPM object's `ReferentId` and `Object` properties and a few other whitespace and typo blemishes. I want one consistent, self-explanatory name for the running buffer position and tidy formatting. The bytes written and parsed must not change.

In the EPM layer's Write, `id` starts at `startOffset` and is advanced after each field. It moves past the inquiry type, the object's referent ID and UUID, the interface's referent ID, UUID and major and minor versions, the version option, the 20-byte-ish handle copied byte by byte, and MaxEntries. Byte order comes from the preceding RpcLayer's data representation, or big-endian if there is none. The matching parser uses `id` the same way from 0. Nothing is wrong with the arithmetic. The problem is the name: `id` sits next to fields like `ReferentId`, so it reads as an identifier and not as a byte cursor. The RPC writers use two other names for the same idea.

I'll rename the cursor to `offset` in every one of these methods. It's the shortest name that says what the variable is, and it fits the existing `startOffset` parameter. I considered `endOfHeaderOffset`, but it only makes sense at the very end, and `localStartOffset` is misleading once it has moved. The rename has to be complete in each method. The UUID `Write` calls return the new position and are assigned back, so a missed occurrence would fail to compile. The trailing `offset += 4` after MaxEntries is harmless and I'll leave it. While I'm in these files I'll fix the extra leading space on `ReferentId` and `Object`, the split `Interface` property declaration, the double space in RpcLayer's base-class list, and the "Fieldss" region name.

This should be a pure refactor, and a test should pin that down. It should build an EPM lookup request in both little- and big-endian RPC contexts and assert that the serialized bytes are identical to the current output. It should also check that parsing those bytes gives back the same InquiryType, object and interface UUIDs, versions, Handle and MaxEntries. A similar byte comparison for the RPC header writers covers those renames too.